The tile menu on the signed-in home screen cannot be set up in one step from the brand's options. Each brand should get the same page: a grid whose column count suits the screen width, a strip of the latest company news above the tiles, the signed-in page footer, and a sidebar of the tiles' navigation entries that a brand can switch off. The news and activity should load once the menu is shown. The Library tile also needs to keep opening the bookshelf now that the bookshelf page takes a second argument, and the menu should still build against the reorganised model namespaces.

Right now the menu class has its shared static state, such as footerGrid, and a large set of tile handlers, including the custom-tile click builder and the switch that pushes Courses, Bookshelf and Stats. What I want to add is a constructor that takes the brand's Options and lays out the whole menu from them, so a brand doesn't have to assemble the grid, header, footer and events itself.

I'll chain to base(options) and keep the options in o_options. Margin and padding are zero. Column spacing is 5 and row spacing is 1. The background is AppPageBackgroundColor, with MenuBackgroundImage used only when it isn't null. The column count follows Application.Current.MainPage?.Width: one column under 350, three over 900, otherwise two. If MainPage is null, both lifted comparisons come out false, so the grid falls back to two columns. I think that's a reasonable default. Every row is auto height. Actions maps "login" to Logout, and Tiles starts as an empty list for the brand to fill.

The news strip goes in as the tile header. It's a two-row grid with a bold label carrying MenuNewsTitle, and under it an ActivityIndicator that runs until the news arrives. The horizontal StackLayout and ScrollView and the two tap recognisers for news items and social media are created here as well, so GetNews has somewhere to put what it fetches. For the footer I set ShowPageFooterOnMenu and HasPageFooter and give PageFooterContentGenerator a lambda that calls GenerateFooter(DataManager). Using a lambda matters because DataManager probably isn't assigned yet when the constructor runs. The lambda reads it only when the footer is actually built.

The order of loading is the part that needs care. In RenderCompleteEventHandlers I store e.Menu in _currentMenu. If sidebar is true I set SidebarData from _menuNavigationItems, which by then should hold the tiles' entries. Then I call GetNews. The sidebar flag defaults to true, and a brand that doesn't want the sidebar passes false, which leaves SidebarData unset. GetActivity(1, e.Menu) goes in AppearEventHandlers, started through Task.Run and guarded on DataManager not being null. That way the first appearance before sign-in doesn't throw, and activity refreshes each time the menu comes back into view. I add to the existing AppearEventHandlers list rather than replacing it, so anything the base class registered still runs.

Some of the work is outside the constructor. Bookshelf's constructor now takes a second argument, so the Library case has to pass one. I'll pass 0, which is probably the default starting position, though I should check what Bookshelf does with it. The pathway models have moved into the Core API namespaces, so I'll bring in Resources through an alias from the SQL tables namespace, which probably avoids a name clash with another Resources type. I'll drop the Account using and the HttpClient, header and HtmlAgilityPack imports that the file no longer needs. Before removing them I still need to confirm that nothing left in the file uses them.

For tests, I'd pin down the column count just either side of each limit: 349 and 350, and 900 and 901, plus the case where MainPage is null. With sidebar set to false, SidebarData should stay null after rendering. An appear event with a null DataManager should not start GetActivity. The Library tile should still push a Bookshelf page.